After I connect to a reader over a serial port and then disconnect, the port search in the connect dialog often fails to find the reader on that same port. Searching again can fail the same way. The reader is still there and answering, but the answer seems to go somewhere else. I want the port search to find the reader on that port every time after a disconnect, so people can reconnect without restarting the demo.

The symptom suggests that closing a serial link does not fully stop it. The old connection probably keeps reading from the port after it is closed. When port search opens a new link on the same device and sends its probe, the stale reader takes the reply, and the search sees silence. The real fix belongs in how the serial connection shuts down: once closed, it must read nothing more. I still need to confirm where that read loop or handler lives. I prefer fixing it there over having the search retry or wait longer. Retries would only hide the race, and a plain reconnect would still be exposed to it.

To pin this down, I want a test that uses a socat pty linked at /dev/ttyS8 to the simulator's TCP port, so a real serial path reaches the reader. The test first waits for the link to appear. It then goes through FrmCreateClient three times: once with a normal OK, then twice through the search markup link. After each pass it asserts that clientConn.Name is /dev/ttyS8 and disconnects through OnFormClosed. Searching twice in a row also checks that the search's own probe links close cleanly. If the dialog is not left at OK, the handler sets Cancel so a failure cannot hang on the modal. In all cases socat is killed and the link file is deleted, so later tests start from a clean device path.